Two helpers in the weighbridge worker code use throwaway local names that make them hard to follow. In the helper that looks up a plate number's last vehicle traffic, the latest weighing record is held in a variable called `p`. In `SenderReceiverReload`, the sender and receiver name lists are called `zw` and `w`. Anyone reading or changing these methods has to work out what each variable holds. I want the locals renamed so their purpose is clear at a glance. Behaviour, queries and results must stay exactly the same, because other parts of the app depend on these lookups.

`LastViehicelTraffic` fetches the newest `TblWeight` row for a plate, ordered by `LogOutDate` descending. It returns null if there is none. Otherwise it copies the driver name, national code, back plate, transit number and cargo type into a new `VehicleTraffic`. All of that runs through a local named `p`. `SenderReceiverReload` builds two lists of distinct non-empty names: one from `SenderName` into `zw`, one from `ReceiverName` into `w`. It appends the second list to the first, de-duplicates the result, and stores it in `_senderReceiverList`. Nothing is broken. The problem is only that the names say nothing about what each variable holds, so readers have to trace the queries to find out.

I'll rename `p` to `lastWeigh`, since it holds the most recent weighing for the plate. I'll rename `zw` to `senders` and `w` to `receivers`. I'm keeping the method bodies otherwise identical. It would be tempting to tidy further, for example by merging the two queries into one union, replacing GroupBy with Distinct, or fixing the misspelled method name. Any of those would change query shape or public names, and callers elsewhere would need checking. That is outside the scope of a readability pass, so I'm leaving them alone.

After `AddRange`, the `senders` list also contains receivers. That is slightly misleading, but it lives only for the next line, which immediately de-duplicates into `_senderReceiverList`. I'll accept it rather than add another variable. These are method-local renames, so nothing outside the methods needs to change. Existing behaviour tests are enough, and none need to change: a plate with no records still returns null, and the sender/receiver list still holds each distinct name once.